When a car enemy is taken down with OnFire, it is destroyed one second later. The follow-up that should run after it (the level check in waitforLevel) dies with it, so the level does not progress. That follow-up needs to finish even after the car is gone.

Right now OnFire, for car enemies, removes the mover and wheel components, decrements GlobalGameHandler.LevelTargetCount, calls Destroy(gameObject, 1), and then starts waitforLevel with the enemy's own StartCoroutine. Unity stops a coroutine when the MonoBehaviour that owns it is destroyed. Unless waitforLevel finishes within that one second, which it probably does not, it is cut off and the level outcome never fires. Putting off the Destroy would leave a dead car in the scene for longer. Keeping the object alive just to host the coroutine is clumsy. It is simpler to start the same enumerator on GamPlayController, which lasts for the whole level. I also update the summary comment to say so.

There are things to check. FindObjectOfType returns null if no GamPlayController is in the scene, so I need to make sure every gameplay scene has one. waitforLevel also still needs a look: if it touches this component's fields or transform after the destroy, it could hit a destroyed object. A test should take down the last car target, wait well past one second, and confirm the level-end path runs.